Tables or fields whose names contain spaces, such as "ITENS PEDIDO" or "DATA ENTREGA", can be defined, but saving and reading records in them fails. The generated SQL breaks on these names. Users need to insert, read, update and delete rows in these tables like in any other table.

The data-access code builds its SQL by pasting raw names into strings. The SELECT in the data reader, the INSERT and UPDATE in SalvarDados, the DELETE, the lookup query with its ORDER BY, and the CREATE/ALTER statements for new tables all do this. A name like ITENS PEDIDO then splits into two tokens, so SQL Server rejects the statement. Escaping each call site on its own would scatter bracket logic around the code. Instead, I route every table name, column name and constraint name, including the composed PK_ constraint name, through one static helper on tabela, tabela.Delimitar. Then quoting works the same way everywhere, and ordinary names keep working once they are bracketed.

The existing test already creates "ITENS PEDIDO" with "DATA ENTREGA" and checks the trigger and the column list. I extend it to do a round trip. It fills a record with an empty COD and a date, saves it through SalvarDados, reads it back by the returned code with Get_Dados, and asserts that the DATA ENTREGA value comes back as "10/12/2026". This pins both the insert path and the select path on names with spaces.